Generating slice orders into the main sheet when it already holds orders misbehaves. Strategies that fill from the bottom write into the wrong rows. When the quantity runs out early, the clean-up blanks a span of rows that can include existing orders, not just the unused new row. Dropping an empty lot can delete the wrong row or cut the sheet down to the loop count, so earlier orders are lost. Some clears also reach one column past the end. New slices should land only in the new rows, and leftover rows should be blanked or removed without touching existing orders.

The method grows the sheet to hold the existing non-empty rows plus llTotalSlice new ones. It sets RowCount from NonEmptyRowCount + lnNewRow + 1 and starts lnCnt one before the first new row, since lnCnt is incremented before each write. But lnNewRow itself is only llTotalSlice - 1, a position counted from the top of the new block rather than a sheet row. That works only when the sheet starts empty. With existing orders, every strategy that fills downward from lnNewRow writes into old rows. I will make lnNewRow the absolute index of the last new row, NonEmptyRowCount + llTotalSlice - 1, and derive lnRow as lnNewRow + 1. RowCount comes out the same as before, so the sheet still grows by the same amount.

The early-exit branches, taken when llQuantity reaches 0, clear ranges such as Cells[lnNewRow, 0, lnCnt, ...] or Cells[lnCnt, 0, i, ...]. These mix a bottom-up counter with a top-down counter or the loop index, so the range can span many rows, existing orders included. What should be blanked is the single slot that was reserved and not filled. So each clear will cover exactly one row: lnNewRow in the bottom-filling branches and lnCnt in the top-filling one. Two of these clears also use Columns.Count as the last column, which is one past the end. I will use Columns.Count - 1 everywhere, matching the clears that already do.

When a lot size rounds to zero, two branches remove fpsMainSheet.Rows[i] and then set RowCount to i. Here i counts slices, not sheet rows, so the wrong row goes. Setting RowCount to i then truncates the sheet, dropping earlier orders and rows still to be filled. The row that was just reserved is lnCnt, so I will remove Rows[lnCnt]. After the removal the following rows shift up, so I decrement lnCnt along with i and llTotalSlice. The next pre-increment then lands on the same index again. Removing the row already shrinks the sheet, so the RowCount assignment can go. I considered leaving the blank row in place and just clearing it, but the existing logic deliberately shrinks llTotalSlice, so removal keeps that count consistent with the rows on the sheet.

In the branch that folds a remainder into the previous order, the merged quantity and disclosed quantity are written to lnCnt, while the clear right after works on lnNewRow. That branch runs on the bottom-filling counter, so I will move both writes to lnNewRow to keep the branch consistent. In that branch the previous quantity is still read from i - 1, and the write now lands on the same row that the following line blanks. Both points deserve a look before I am confident about the merge behaviour.

Edge cases include a sheet with no existing rows, where the old and new lnNewRow agree and behaviour should not change. Other cases are a run where the very first slice exhausts the quantity, and several consecutive zero lots, where lnCnt must keep pointing at the next free row after each removal. I should also check the other places that use lnNewRow in the strategies I am not touching. They now receive an absolute index, and any that added NonEmptyRowCount themselves would double-count.

A test should preload the sheet with a few orders and run each slicing strategy. It should assert that the preloaded rows are unchanged and that new slices occupy the rows directly after them. Forcing a zero lot should remove exactly one row without shrinking the sheet below the existing orders. Running out of quantity early should blank only the unused row, with no column-index exception.